The reports form repeats the same "open a connection and update one column of a report by id" code in four places: when a report is deleted, when its PDF file is recorded, when it is marked as synchronized, and when its photo list is saved. Each copy builds its own connection and command. Any change to how reports are updated has to be made four times and can drift. I want a single shared way to set one column on a report, with every one of these actions still storing exactly the same values as today.

Today four handlers in frmReportadeador each open a SqlCeConnection from the "cnnString" connection string, build an UPDATE against tblReportes filtered by id, add parameters with AddWithValue, and run ExecuteNonQuery. btnEliminar_Click sets eliminado=1 for txtId.Text. The print handler stores archivoPDF for txtId.Text. The background sync completion handler sets sincronizado=1 for e.UserState. The photo-saving routine writes the comma-joined file names into fotos for its id. The only differences are the column and the value.

I'll pull this into one private helper, ActualizarColumna, that takes the id, the column name and the value. It builds "UPDATE tblReportes SET <columna>=@valor WHERE id=@id" and passes both values as parameters. The id parameter is typed Object because callers hand over a string (txtId.Text), an Object (e.UserState) and whatever id the photo routine uses. I considered one method per column, such as a MarcarEliminado or a GuardarFotos. That would just bring back the duplication under new names. A general multi-column update would be more than any caller needs, since every site sets exactly one field. Each caller passes a fixed column name written in the form's own code, and the helper should only ever be called that way.

There is one behavioural nuance. eliminado and sincronizado used to be set by the literal 1 in the SQL, but now the value 1 goes through @valor as an Integer parameter. SQL Server CE probably converts that into the column's type without trouble, but I want to confirm the column types accept it. If they are bit columns and the provider objects, passing True would be the fallback. archivoPDF and fotos already went through parameters, so for them only the parameter name changes. The handlers keep calling ActualizarLista, and btnEliminar_Click keeps clearing the fields and photos afterwards, so the flow around each update stays the same. Nothing outside this form should need to change, since the helper is private.

A test should check each action updates only its own column on only the matching row. Deleting should set eliminado to 1. Printing should store the chosen archivoPDF path. A successful sync should set sincronizado to 1 for the id carried in UserState. Saving photos should store the comma-separated file names. Another row with a different id should stay untouched in every case. I'd also check that an id coming in as text from txtId.Text still matches the stored numeric id, as it did before.